PitchClassComparer orders pitch classes by the raw Alteration number and ignores AlterationFraction. Alterations expressed in different fractional units, such as microtonal steps, can therefore sort wrongly. Ordering should follow the true size of the alteration, consistently with the other spelling comparers.

Right now Compare checks the two NoteName values and, if they tie, compares x.Alteration with y.Alteration as plain numbers. Alteration only has meaning relative to AlterationFraction, the unit it is counted in. So a pitch class with alteration 1 at fraction 2 and one with 2 at fraction 4 are the same size but are ordered as different. Mixed fractions can also come out in the wrong order. The fix is to build a Fraction from Alteration and AlterationFraction on each side and compare those. Fraction in Dalrirex.Infra probably normalises, so equal ratios compare equal.

The same flaw exists in the interval, pitch and interval-class comparers. It also exists in the equality comparers, where GetHashCode must hash the Fraction so that equal ratios hash alike. All of these need the same treatment, or sorting and equality will disagree. A test should show that 1/2 and 2/4 compare as 0, that 1/3 sorts below 1/2, and that the note name still decides first.